The event-dispatch and checksum helpers in this file are hard to read. Locals carry names such as `dlegate`, `ee`, `eee`, `dd` and `xro`. `synhronizer` is misspelled. One helper array is named `Veri`, differing only by case from its `veri` parameter. The nested class `TellaRel`, which holds the image-resource helper, has a name that says nothing about its job. Several methods build throwaway temporaries, including a byte array that is allocated and then immediately overwritten. I want clear, consistently named code with exactly the same behaviour, so future maintenance carries less risk.

`OlayCalistir` takes the event as a plain object and casts it to a `Delegate`. It walks the invocation list. For each handler whose `Target` is an `ISynchronizeInvoke` with `InvokeRequired` set, it marshals the call through `Invoke` and moves on. Every other handler is called with `DynamicInvoke`, and any exception is caught per handler. The encoding helpers convert strings to IBM857 bytes and bytes to iso-8859-9 strings. The checksum helpers sum bytes and take the one- or two-byte complement. `GetDataWithCheckSum` appends the one-byte checksum, and `CheckOne` and the two-byte check recompute the checksum over the bytes before `checksumPosition` and compare.

Nothing here is functionally broken. The problem is readability. The names `ee`, `eee` and `dd` carry no meaning. `synhronizer` is a typo. `Veri` next to `veri` invites exactly the mistake of writing one for the other, and in `CheckOne` the parameter is itself called `Veri`, which makes it worse. The IBM857 path allocates `new byte[data.Length]` only to discard it on the next line, and the comment above it admits as much. The intermediate variables `ss`, `xro`, `paramArray` and `paramArray2` add lines without adding meaning.

I'll keep this a pure rename and inline, touching no logic. The locals get Turkish names that match the surrounding style: `olay` for the cast delegate, `temsilci` for each handler, `senkron` for the synchronizer, `sonuc` for the result array, and `oncesi` for the bytes before the checksum. The object parameter becomes `ev`. The helper class gets a name meaning "resources", since it exposes `ResimAl(KaynakAdi)`. Each temporary that is only returned is folded into the return expression, and the object arrays are built inline at the call site. I considered also merging the two `Invoke` and `DynamicInvoke` branches or restructuring the `continue`, but that would change control flow in a method that crosses threads. It stays as is.

The edge cases I have to keep exact are the checksum casts. `(byte)(256 - (byte)top)` must keep its inner cast. When the low byte of `top` is zero, the expression is 256, and the outer cast turns that into 0. The ushort version behaves the same way at 65536. Inlining these expressions with the casts intact gives identical results. `GetBytes` already sizes its own result, so dropping the preallocated array changes nothing observable. In the marshalling branch, the inner `Target != null` check and the `continue` stay where they are, so a marshalled handler still skips the direct call. The two-byte check still reads the checksum low byte first, as the comment there says.

The class rename is the one change that reaches beyond method bodies. Every reference to the old class name has to be updated. Since no other file changes alongside this one, any such references are probably only inside this file, but I still need to search the project to confirm. That search should also cover anything that looks the class up by name through reflection. The renamed locals and parameter are private to their methods, so they affect nothing outside.

A test should pin the behaviour down before and after. `GetCheckSumOne` and `GetCheckSumTwo` need known inputs, including sums whose low byte or low word is zero. `GetDataWithCheckSum` followed by `CheckOne` at the last index should return true, and flipping one byte should make it return false. The two-byte check should accept a buffer whose trailing pair encodes the complement low byte first. The encoding helpers should each be checked on a string containing Turkish characters. For `OlayCalistir`, a multicast delegate with two plain handlers should call both in order, and a handler that throws should not stop the later ones.